Several gimmick tests don't exercise the game the way a player would. They fake the situations they check. The lever test makes a bare object named like the Enmu spell. The crate test damages the crate straight away. The sub-stage shift test sends the shift message to the player directly. As a result, they can pass even when the real spell, the real attack swing or the real shifter is broken. I want each of these tests to reach its situation through real play: start from a saved slot, use key input and move the player. The lever test should also check that the spell runs out.

Today the lever test starts Stage2_0, waits, and creates a plain GameObject named "SpellEnmu(Clone)" to stand in for the spell that hides the player. It checks that the lever stays active while that object exists, then destroys it by hand. The crate test waits 5 frames and calls SetDamage(1000) on the crate's health. The shift test waits 5 frames and calls SendMessage("SetShiftStage", "Stage2_1") on the player. None of these go through the code a player would trigger, so a broken spell cast, a swing that misses, or a shifter trigger that does nothing would not be caught.

For the lever, I cast the spell for real. The project's other tests resume slot 2 through Play.Slot2Prefs with a JSON record, so I follow that pattern here. The record says stage 2, sub-stage 0, with sp 6 and formation 5, which I expect gives the Enmu spell; I need to check that against the spell table. The cast itself is "hold 3 S Z" followed by a short wait, the same input the combat tests use for the UnsyuMusan spell. I can no longer destroy the spell by hand, so I wait 600 frames and assert that "SpellEnmu(Clone)" is gone before pulling the lever. That also checks that the spell expires on its own. I still need to confirm that 600 frames is longer than the spell lasts.

For the crate, I wait past the stage-start banner (185 frames), place the player at (20, 0, 28) next to the crate, and press Z. After 40 frames I assert that the crate's current health is below its maximum, which proves the swing landed. I still finish with SetDamage(1000) so the debris checks keep working even if one swing doesn't break the crate. The player's position is a guess and needs to be checked against the crate's placement in Stage2_1.

For the shift, I move the player to (0, 0, 20), which I believe puts it inside the shifter, and keep the existing 150-frame wait and the later assertions. The 185-frame wait is needed in each test because input and triggers probably do nothing until the banner clears. The tests should pin down that each real path works: the spell hides the player and then expires, the swing damages the crate, and walking into the shifter loads Stage2_1.